When the ball rolls over a colour tile, its trail for that colour turns on, but the previous colour's trail never turns off. After a few tiles the ball shows several trails at once. Only the trail of the most recently touched colour should be visible.

Right now the colour branch in TriggerBall checks `color.Count <= 0`, but nothing ever adds to `color`. So the first branch always runs and simply activates `Eff[other.name]`. Every colour tile adds one more active trail, and nothing switches the old one off. The `else` branch already holds the intended check: compare against the last entry and turn on the new trail only when the colour differs. It just never runs. The smallest fix is to record each colour taken in `color`, and in that last-entry branch deactivate `Eff[color[i]]` before activating the new one.

I could loop over every entry in `Eff` and turn all of them off. But the list-based comparison is already there, and using it keeps the meaning "the last entry is the shown trail." If a tile matches the last colour, nothing toggles and the trail stays on. Appending every time lets the list grow with duplicates, but only the last entry is read, so that does no harm. A test should touch two different colours in a row, for example color4 then color2. It should assert that color2's trail is active and color4's is not.